The RESULT enum stops at GET_RECIEVE_TIMEOUT. That leaves the views no way to name the refusals the device sends back: an unsupported request, bad or wrong-count arguments, request, send and receive timeouts, and the "prohibited while…" states. Add these as result codes so the views can tell users why an operation was refused.

Today RESULT runs contiguously from 0 to 38, and its doc comment says so: "Codes run 0 to 38 with no gaps." Views that need to react to a device refusal have no named value to switch on. That covers things like a locked config file, performance-mode setting, lighting effect edit, an LED effect playing, macro recording or ISP. I'll append twelve members after GET_RECIEVE_TIMEOUT, numbered 39 to 50, so existing values stay unchanged and the range stays gapless. Reusing GET_RECIEVE_TIMEOUT for the device-side timeouts would blur a local receive failure with a device refusal, so I'm keeping REQUEST_TIMEOUT, SEND_TIMEOUT and RECEIVE_TIMEOUT separate.

The code does not fix these values, so I'll update the summary to say the range is 0 to 50 and that 39 to 50 are arbitrary. Code that maps RESULT to messages, or iterates or range-checks it, probably needs a look for the new members. A test should pin down that every value from 0 to 50 is defined exactly once and that the pre-existing values are unchanged.